JMatWaitCalculation and JMatWaitResultsSaved can report success while the completion-detection file or the results file is still growing. This happens especially when the file appears only after the settle time has passed. They should return only once the file's size has stopped changing for the configured settle time, so no half-written output is read.

In both polling loops, when the file size differs from the last recorded one (oldCalcFileSize or oldXmlFileSize), the code logs the new size with the current change time and stores the new size. It then checks whether the size exceeds JMatCompletionDetectionSize or JMatResultsSavedDetectionSize and whether calcChangeElapsed or resultsChangeElapsed exceeds the matching settle time. The elapsed counter is never reset when the size changes. It probably keeps counting from when waiting began, so a file that shows up late, or keeps growing, passes the settle test on the very poll where it grew.

The fix is to zero the elapsed counter in the size-changed branch, right after the new size is stored and logged. The settle test then measures time since the last growth. The log line still prints the old interval before the reset, which is useful. I should confirm how each counter is advanced between polls.

A test should start both waits, let more than the settle time pass before the files exist, then keep appending in small bursts. It should assert that neither wait has finished while writes continue, and that both later return true.